The level save-data properties in the Game namespace (Lock, BestPlay, BestMoveCount, Pass) each store a SaveData.Get call in a throwaway local before returning it. This adds noise and hurts readability. The getters should read cleanly, with behaviour left exactly as it is.

Each of these getters calls SaveData.Get with Key plus a suffix (".Lock", ".BestPlay", ".BestMoveCount", ".Pass") and a default (true, false, int.MaxValue, false). It assigns the value to a local named result and returns it on the next line. The local serves no purpose. The BestMoveCount getter also has an extra leading space on that line. Returning the SaveData.Get call directly keeps the same key, default and type, so behaviour does not change. I'm keeping the block-bodied getters rather than switching to expression-bodied members, so the change stays small and matches the surrounding style. The setters stay as they are.

The chapter data code has the same pattern: an unlock getter, the code that builds a list from resultStrs, and a `this` copied into a chapter local before IndexOf in both NextChapterl and PreviewChapter. I'll clean those up together. No new test logic is needed. A test should still show that the unset defaults come back unchanged, with Lock true and BestMoveCount int.MaxValue, and that set values round-trip.